The background dialog's preview leaks images. Each edit, such as changing the destination height, swaps in a new preview and a new background picture, but the ones they replace are never released. Every refresh should free the pictures it replaces, and a test should prove this.

The dialog's refresh builds a fresh preview with preView.AddBackground on a clone of srcImage and loads a new preView.BackImage through ImageProcess.FromFile. It then assigns these to pbPreview and picBackImage. The old images are left for the GC, which holds GDI handles while the user keeps editing. The fix belongs in that refresh. Before assigning, I keep references to the previous preView.BackImage and pbPreview.Image. After the new ones are in place, I dispose the old ones. Disposing only at the end means the boxes never point at a released image. I don't dispose srcImage, because every later refresh reuses it. The text dialog's preview has the same leak and needs the same treatment.

The test extends the existing background-dialog test. It grabs the preview and picBackImage images, then sets tbDestHeight to "90". It checks that the preview becomes 100×90, and that reading Width on both old images throws ArgumentException, which is how GDI+ reports a disposed Image.